The appraisal invitation SMS names the sender, but it should use the sender's English name when one is on file. A sender who cannot be found should produce no message at all. Neither rule has a test yet, so a regression would go unnoticed.

This is an SMS test class, and its existing test covers sending and status changes through bll. Nothing pins down how SendAppraiseSms builds the invitation text. The wording matters to recipients: an English name on file should sign the message. The other rule is that an unknown sender gets nothing queued and a return of 0. I still need to check that SendAppraiseSms actually prefers EnglishName over the real name and returns 0 for a missing user.

I'll add one test next to the existing one. It creates a user through Data.NewUserInfo with a real name and "Lee". It queues an invitation to "王五" and reads it back from GetListByStatus(0) by SmsId. It asserts the content starts with "王五，Lee邀请您评价". Checking only the prefix keeps the test independent of the rest of the wording. The same test also checks that sender -1 gives 0. A separate case where the English name is empty, so the real name is used, would also be worth adding.